Every host test that runs the host's Main has to redirect standard input and output by hand and put them back afterwards. That boilerplate is repeated and easy to get wrong. Tests should state only the input text and the command-line arguments, with console handling done the same way every time.

In the start-screen test I currently set Console.In to an empty StringReader. I save Console.Out, swap in a StringWriter, call Host.Program.Main with --skin RhinoGreet.dll and --plugins ImportOBJ.dll, and restore Out in a finally block. Console.In is never restored, so later tests inherit the empty reader. Other tests in this class probably copy the same pattern. I want one RunHost helper that takes the stdin text and the argument list, and restores both In and Out even if Main throws. That is better than patching each copy.

This call will pass only the --skin argument. The comment and the assertions still expect exactly one plug-in and one start screen shown while plug-ins load. So I need to check that the helper, or the host's default plug-in loading, still loads ImportOBJ. If not, this test would pass for the wrong reason.

The test should still pin down the shown and closed counts. I also want to confirm the real console is back in place after the host exits. The other callers need the same conversion.